When a level that contains the AdmobBanner object loads again, the duplicate copy destroys itself. It still decides whether to show or hide the banner, but it works on a view of its own, so the banner that is kept does not change. On level 0 the banner should show, and on every other level it should hide, no matter which copy runs the logic.

Right now `bannerView` is an instance field. In `Awake`, a duplicate AdmobBanner calls `DestroyImmediate` on its own game object, and after that it still runs the show/hide branch based on `Application.loadedLevel`. That branch uses the duplicate's own `bannerView`, which is not the view the surviving instance created. So the hide or show on later levels probably misses the real ad, or makes another one. Making `bannerView` static lets every copy share the one view, and then the level check reaches the banner that is actually on screen. I also update the comment so it explains why a self-destroyed copy still has effect.

The other option is to return right after destroying the duplicate. But then nothing would toggle the banner when a level loads, because the kept instance does not run `Awake` again. I still need to check that `ShowAdmobBanner` and the hide path do not create a second view when the static one is already set, and that they handle null on the first hide. A test should load level 0, then another level, then level 0 again, and check that a single banner is shown, hidden and shown in that order.